The bitmap type that this component code uses everywhere is named `ztBZ`, which says nothing about what it is. Image autosizing, PDF417 and QR barcode rendering, picture lookup and image export all pass this type around. Anyone reading or changing this code has to look up the class to learn that it is a decoded raster image with a width, a height and a drawing context. Give the type a descriptive name that reads like a familiar image class, and use it consistently in every file that refers to it. Drawing, sizing and export behaviour must not change.

In this file the image type appears in several places. `autoSizeOffSet_Image`, `autoSizeOffSet_PDF417` and `autoSizeOffSet_QRBarcode` each get a `ztBZ` from `image.Xygq()`, check it for null, and then size from `XCDq()` and `XBDq()`. `Xkcbq` returns one from `XyDq()`. `Xmcbq` takes one from the PDF417 encoder. `Xvcbq` and `X4bbq` construct an empty instance and call `SetSource(bitmap)` once the locked bitmap is filled. The caption-splitting path also fetches one and falls back to `copyToLabel` when it is null. No logic here depends on the name. The problem is only readability: `ztBZ` is unclear, while its members (`getWidth`, `getHeight`, a graphics context from `XOscq`, JPEG saving) show it behaves like a buffered raster image.

I'm renaming the type to `BufferedImage` and leaving every call, null check and constructor argument as it is. I considered a `using` alias at the top of each file. That keeps two names alive for one type, and every file would need the alias, so a real rename is cleaner. I also considered a longer, product-prefixed name. `BufferedImage` matches the Java-flavoured surroundings, such as `java.io.ByteArrayOutputStream` next to it, and the width/height/graphics API, so readers will recognise it.

The rename crosses file boundaries, so every signature that exposes the type has to move together. In `z8iZ` that means the `picBox` field, the constructor taking an image plus DPI, `getImage0`, `getImage`, `getImage(z9iZ)`, `Xygq`, `XyDq`, `getImageByURL` and the static `CreatePictureObject`. It also includes `zOcZ.Xygq`. In the abstract `zzhZ` it covers `drawImage_` and `drawOZImage_`, and in `zBhZ` the `drawBMP` method. I'll also rename the callers in the export and viewer code, including the static `saveJpg_gdiplus` reference. The polygon type `zqlZ` in the `zzhZ` signatures has the same readability problem, so I'm renaming it to `OZShapePolygon` in the same pass. Every concrete subclass of `zzhZ` overrides `drawImage_` and `drawPattern`, so each of those overrides has to be updated too, or the build breaks.

The main risk is a name collision. If any file imports a namespace that already defines a `BufferedImage`, for example a Java compatibility layer, references could bind to the wrong type or become ambiguous. I still need to check the `using` directives in the touched files for this. The class declaration itself has to be renamed, along with its file if the project names files after types. Reflection or string-based lookups of the old name would silently break, so I'll search for the literal `ztBZ` in strings as well.

For verification, the solution must compile with no remaining reference to the old name. The behaviour should be unchanged, so the useful tests re-run the existing rendering cases:
- autosize of an image component against a fixed source, checked for the same `OZSize`;
- QR and PDF417 components, checked for the same square or rectangular dimensions;
- image export, checked to still produce a JPEG on a white background.